The code that loads the high-score table from XML calls ToString() on every node's InnerText before parsing it or assigning it. This covers the player scores, the player names and MinValue. InnerText is already a string, so each of these calls is redundant noise. It makes a repetitive block harder to read and hints that a conversion is happening when none is. The same pattern shows up in the configuration loading. The wanted outcome is loading code that reads the text directly, with identical behaviour and values.

Right now the score loader selects each node with SelectSingleNode, using paths like "//Player2Score", "//Player1Name" and "//MinValue". It then hands dbOptions.InnerText.ToString() either to int.Parse for the score fields and MinValue on wins, or straight to the P1Name–P5Name fields. XmlNode.InnerText returns a string, and calling ToString() on a string returns the same instance. The call does nothing, but it reads as if a conversion were needed. The config reader follows the same habit with a variable named dbvibrate that ends up holding every setting. I'm tidying both files together so they read alike, and there I'm also renaming the variable to dbOptions to match this loader.

I'm only dropping the ToString() calls. I'm not restructuring the block into a loop over player indices or adding a helper that reads a node. Either would also remove the repetition, but each changes the shape of the code and raises questions about ordering and naming that this cleanup doesn't need to answer. Keeping the edit mechanical makes it easy to confirm it changes nothing.

On edge cases, the behaviour should be the same in every one. If a node is missing, SelectSingleNode returns null, and dereferencing InnerText throws NullReferenceException as it did before. Non-numeric text still makes int.Parse throw a FormatException. Empty text for a name is still assigned as an empty string. A test should load a sample scores file and check that all five names, the scores for players 2 to 5, and MinValue come out with the same values as before.